When LightBurn files are imported, cubic Béziers that draw quarter circles are often not recognised as arcs when the tolerance is tight. They get split into many short line segments instead of one arc. Imported circles and rounded corners should come through as true arcs, so the geometry stays clean and accurate.

Right now a cubic from p0 to p3 becomes an arc only when ArcOf finds a candidate and Bez at t = 0.25, 0.5 and 0.75 each lie within tol of that arc's radius. Otherwise it falls back to flattening, with n segments worked out from the hull length and tol and clamped to the range 1 to 512. The trouble is that the usual cubic approximation of a quarter circle strays from the true circle by up to about 2.7e-4 of the radius. On a large radius with a small tol, that built-in error fails the check, even though the curve is plainly the arc it was meant to be.

My plan is to widen the allowance only when the candidate's SweepAngle is no more than π/2 (plus 1e-6 to absorb rounding). In that case the allowance becomes the larger of tol and 3e-4·radius. Wider sweeps keep plain tol, because a single cubic over more than a quarter turn is a real departure from the circle, and a genuinely different curve should still be flattened. Raising tol across the board would hide those cases. A test should check that a standard quarter-circle cubic with a large radius and a tight tol comes back as a single arc, and that a noticeably distorted curve still gets flattened.